Setting the selected value on the list box wrapper does not work when the list is bound to a DataTable or DataView. It also fails when the stored values and the value being set differ only in type, for example an integer key against a string, or when one side is Nothing. The wanted outcome is that selecting by value picks the matching row in these cases, so that forms bound to database rows show the saved choice.

Today GetPropertyValue reads ValueMember through reflection on the item's type. A DataRow or DataRowView exposes its columns through the indexer, not as properties, so the lookup finds no property named ValueMember. I'll return obj(PropName) directly for those two types and leave reflection for plain objects. In the bound branch, the value setter compares with "tracum Is value". That is reference identity, so boxed integers or strings that come from different sources never match. It has to become a value comparison with "=".

In the branch that walks the wrapper's own items, "itmThis.Data = value" and "itmThis.Text = value" rely on late-bound equality. That can throw or mismatch when Data or value is Nothing, or when one side is a number and the other a string. Appending "" to both sides of the Data comparison and to value in the Text comparison turns each into a string comparison, which also treats Nothing as an empty string. The first index that matches Data or Text still wins. I'm not sure late-bound "=" on tracum handles DBNull, so that case needs a look. Tests should bind a DataTable and a DataView and set the value by key, including an integer key given as a string.